In the code that fills the sensor tree, the temporary TreeNode variables used to add the X, Y and Z children carry names that say nothing about what they hold. Worse, their numbers do not match the unit they serve: unit 4 uses `node11`, unit 3 uses `node`, unit 2 uses `node3` and unit 1 uses `node2`. Anyone editing one unit's block can easily mix them up. I want these variables named after the unit tree and the axis role they fill, in step with the `arbolN…` parent names. The tree the user sees must not change.

For each IMU unit, the current code builds three sensor parents, Acc, Gyr and Magn, named `arbol4Acc`, `arbol3Gyr`, `arbolMagn` and so on. Under each parent it adds three children with `Nodes.Add("1", "X"/"Y"/"Z", imageIndex)`. Each child's `Checked` is set from the matching `MyLineCurve…IsVisible`. After that, `Nodes[0..2]` gets its `ImageIndex` and `SelectedImageIndex`. Each unit declares one TreeNode local for its Acc block and reuses it for Gyr and Magn. The icon ranges are 10–12 for unit 4, 7–9 for unit 3, 4–6 for unit 2 and 1–3 for unit 1.

The trouble is only in the names. `node11`, `node`, `node3` and `node2` have no pattern. The digit in `node3` suggests unit 3, but that variable belongs to unit 2. `node2` belongs to unit 1. A reader checking that unit 2's block writes the unit-2 curves can trip on this. So can someone copying a block to add a unit. The parents already follow `arbolN` plus sensor. The natural fix is `arbolNEje`: the axis node of unit N's tree, with `arbolEje` for unit 1, to match `arbolAcc`. The name then tells you which unit's block you are in.

I am keeping this to a straight rename. The repeated code invites folding each sensor into a loop or a helper that takes the parent, the three curves and a base icon index. That would change structure in code that depends on order. The comment warns that children must be added in X, Y, Z order because the later `Nodes[0..2]` writes rely on position. A rename leaves that ordering and every call exactly as it is. I also considered giving each sensor block its own variable. That would add declarations for no gain, since reusing one per unit is already clear once it is well named.

I need to check for clashes. If these blocks share one enclosing scope, the four new names must be distinct from each other and from any field or local already in the method. `arbolEje`, `arbol2Eje`, `arbol3Eje` and `arbol4Eje` are distinct, but I still need to confirm that nothing like `arbolEje` already exists nearby. I also have to make sure no reference to the old names survives anywhere else in this method. A leftover `node2` or `node3` would either fail to compile or, worse, bind to some other variable if one exists.

Nothing else in this file has to change. In other files I am making similar local renames in the same spirit, such as `deshabiltiar_graficos_aux` to `graficos_habilitados_aux`, `SumaX2` to `SumaX3`/`SumaX4` in the unit 3 and 4 cube blocks, and `mayor` to `menor`. The last one matches its documented behaviour of returning the smallest value. Those stand on their own and don't affect this tree code.

A test should show that the tree is unchanged, not just that the code compiles. For every unit and each of Acc, Gyr and Magn, the parent should have exactly three children in X, Y, Z order. Each child's `Checked` should equal the `IsVisible` of the matching curve for that unit and sensor. This catches a copy-paste that wires unit 2's node to unit 1's curve. `ImageIndex` and `SelectedImageIndex` should fall in the unit's icon range, 1–3, 4–6, 7–9 or 10–12. Toggling curve visibility before rebuilding the tree and checking the boxes follow would cover the `Checked` mapping well.